Taking payment for an unpaid mall order at the counter fails, because the payment step always throws a "not implemented" error. Paying by cash or WeChat should record the collection and mark the order completed and paid, both on the platform and locally, so the cashier can finish the sale.

Today `PaymentLogic.Pay` only throws `NotImplementedException("issue 8")`. The payment screen relies on its result, and the receipt print and the callback hang off it, so nothing downstream can run. The pieces I need already exist. `MicroOrderLogic.RecordPay` records a collection and returns a count, where 0 means nothing was written. `OrderLogic.UdateOrderToPF` pushes a status change to the platform first and then locally. I will inject `IOrderLogic` as a `[ServiceDependency]` property rather than build one, so the container supplies it as it does elsewhere.

`Pay` first records the payment with the context's sheet number, pay way and total, using flag "1". `InsertPayFlow` uses "2" for online pay, and the exact meaning of the two values is probably worth confirming. If `RecordPay` returns 0, `Pay` returns false and does not touch the order. Otherwise it builds a dictionary with the trimmed `SheetNo`, `Status` 2 and `PayFlag` 1, and returns whatever `UdateOrderToPF` returns.

A test should cover three things:
- When `RecordPay` returns 0, `Pay` yields false and `UdateOrderToPF` is never called.
- Otherwise the dictionary carries exactly those three keys and values.
- The update's result passes straight through as the return value.